This class and a couple of neighbouring files carry clutter: using directives they don't need, including a Windows Forms import in a class that only parses and formats strings, plus a redundant null fallback, stray parentheses and a throwaway local. I want it trimmed so the files are easier to read and don't suggest UI dependencies they don't have, with no change to parsing or formatting results.

The deserialising constructor splits `DeserializeString ?? ""` on `MAIN_Delimiter`, then reads `data[0]`, `data[1]`, `int.Parse(data[2])` and so on. The fallback buys nothing. An empty string splits into a single field, so `data[1]` throws anyway, and the comment already says input with fewer than 8 fields throws. Dropping it means a null argument fails at `Split` with a NullReferenceException rather than an index error on `data[1]`. Valid input parses exactly as before. Callers that catch one exception type probably still need a look. The URL getter builds `TO_OPEN` only to return it, and the URL count sits in needless parentheses. Returning the split directly and removing the parentheses leaves the output unchanged.

Before I delete `using System.Windows.Forms` here, I'll confirm that nothing in this file uses a Forms type; a clean compile settles it. The same goes for `System.Windows.Forms` and `System.Management` in one sibling file and `System.Collections.Generic` in another. A test should round-trip ToString output through the constructor, check that fewer than 8 fields still throws, and check that the URL array still drops empty entries.